The Samsung PTZ code reads pan, tilt and zoom values and pan/tilt speeds by calling methods directly on the command's parameter collection. The parameter container types now come from Cameras.Common.Parameters, and those calls probably no longer resolve there, so the PTZ file likely fails to build. Absolute moves, relative moves and continuous moves should read their values exactly as before and compile against the current parameter types.

Right now the absolute-move handler calls sendCommandParams.Params.GetPanTiltZoom(out dPan, out dTilt, out dZoom). If that returns false, no request is sent and responseMsg stays unchanged. The relative-move handler makes the same call into relPan, relTilt and relZoom before it reads the current position and adds the offset. The continuous-move path calls Params.GetPanSpeed and Params.GetTiltSpeed and yields break if either one fails. Other files in this change point the parameter types at Cameras.Common.Parameters. That suggests these instance-style calls probably have no matching member on the container anymore.

I'll route all three through SunapiHelpers, the static helper class this file already uses for AdaptSphericalValueToRange, passing Params as the first argument. Adding extension methods back onto the container is another option, but it would spread a SUNAPI-specific concern into shared parameter code. I still need to check that SunapiHelpers exposes GetPanTiltZoom, GetPanSpeed and GetTiltSpeed with these signatures and the same true/false semantics.

Behaviour has to stay put in three ways. A missing axis must still cause no request. Continuous speeds of -1, 0 and 1 must still be omitted. Relative values must still be clamped after summing, for example pan 350 + 20 gives 370 before clamping. Tests should pin exactly those three cases.